When the program restarts itself, for example after a connection change, the new start can begin while the old instance is still shutting down. With -OneInstanceOnly it then hands its command line to the dying instance, and no new window appears. A restart should reliably produce a fresh instance.

Restart hooks Application.Current.Exit to launch the entry assembly again, then calls CloseDataStation. The Exit handler runs inside the old process, so the new process starts while the old one is still alive. SingleInstance in the new process reads the command line and counts running instances per user SID. It can still find the old instance and forward its arguments to it instead of opening a window. The Restart doc comment promises a start "once this instance has ended", but nothing enforces that. A fixed sleep or a retry loop would only guess at the timing. Waiting on the exact process is deterministic. So Restart appends -restartAfter: with its own process id, and SingleInstance first waits on any running process with that id before it counts anything.

Restart also has to drop any -restartAfter: already present, or repeated restarts would pile up stale ids. If the old process has already exited, no process with that id is found and nothing waits. A test should cover three things: a restart under -OneInstanceOnly opens a new window, consecutive restarts carry exactly one -restartAfter:, and clearConnectionParams still strips the connection switches.